The HTTP waiting view destroys itself 3 seconds after each enable, even when it has already been hidden and returned to the UI pool. Pooled instances then vanish from under the pool. A view that is hidden in time should survive and stay reusable.

Right now OnEnable calls Destroy(gameObject, 3) every time the view is shown. HiddenWaitingView hands the object back to UIManager.Instance.Enqueue under PrefabPath, but nothing cancels the pending destroy. So a view hidden after one second is still destroyed two seconds later while it sits in the pool. The pool probably keeps a reference to a dead object after that. A delayed Destroy cannot be cancelled, so I want a countdown I control. OnEnable sets a timer field to 3. Update decrements it by Time.deltaTime and destroys the object only when the timer crosses zero. HiddenWaitingView zeroes the timer before enqueueing.

Update returns early while the timer is at or below zero, so a hidden or already-expired view does no work. If Enqueue deactivates the object, Update stops anyway. Re-enabling restarts the full 3 seconds. The timer field still has to be declared, probably as a float. A test should check two things: hiding before 3 seconds leaves the object alive and in the pool, and not hiding it still destroys it at about 3 seconds.